The shared helpers in the logic extensions class have names that say nothing about what they do. Call sites that pick the tree nodes or table cells for a set of widget ids, or that fetch a style for a given style state, are hard to read and review, and it is easy to call the wrong helper. I want these helpers to carry descriptive names, with every caller in this editor class and across the project updated. Behaviour must stay exactly the same.

In this editor class, Aj0V and oj0J get their tree nodes and table cells through LogicExtensions.igYJ<T>(Widgets, widgetIds). The composite edit that builds one undoable edit per selected node does the same. The icon dialog gets its starting style from LogicExtensions.kgqC, passing the selected icons, a looked-up key and IxStyleState.Normal. From the arguments, igYJ probably keeps the widgets of type T that match the ids, and kgqC probably picks a style for the given state. Neither name says so, and that is the whole problem. Nothing is broken, but every reader has to open the helper to learn what a call does.

I am renaming the helpers rather than wrapping them. Wrappers would leave two names for the same thing. igYJ becomes OfTypeNames and kgqC becomes StyleForState. The same pass renames the other helpers in the class, such as hgYQ, pgYl, pgY1, PgYP and VgYh, and a parallel extensions class gets the same treatment. Arguments and type arguments stay as they are, so the undo grouping and the dialog's OK-plus-check behaviour do not change.

One case needs a look. The non-generic NgYy is also being renamed to OfTypeNames, so it becomes an overload of the generic helper. I have to confirm that every call still binds to the method it bound to before. That includes calls with explicit type arguments, like OfTypeNames<TreeNodeObject>, and calls that rely on inference. Any caller I miss will fail to compile, so the build finds them. Any reflection or string-based reference to the old names still needs a search. For tests, I want to pin down that OfTypeNames<T> returns the same widgets for a given id set as before, including an id set that matches nothing. I also want the icon dialog to open with the same Normal-state style.